An amenity drawn against a wall loses sun at its edge. Perimeter points that lie on the wall's face are traced from inside the wall, so they get no sunlight even when the wall faces the sun, and the lit area shrinks. Room perimeter points are already handled correctly. Amenity perimeter points should get the same treatment, so that points on a sunny wall face receive their full sunlight hours.

Right now each amenity perimeter point is traced straight from gp.Point with its normal. A point whose edge lies on a wall's face therefore starts its rays inside that wall, and every ray is blocked. The ROL engine avoids this for rooms by moving perimeter points 0.015 inward before tracing. InwardOffset already works out the sign of that move from the winding of the perimeter points, so I will make it internal and reuse it. It takes a Room, so I will call it with the amenity, which needs checking. I will then trace from amnt.OffsetPointFromPrimeter(i, inward, null), using Parallel.For over the indices instead of ForEach.

I apply the shift only when the face is horizontal. For a sloped amenity, the preparation already nudges the points off its face along the normal, and moving them in plan would take them off the face, so for that case the offset is 0. The test puts a 2 m square against the south face of a 3 m wall, with the sun in front of the wall on 21 March from 10:00 to 12:59. It should confirm that a point with Y = 8 exists, that every point gets 180 minutes in both results, and that the lit area is 4 m².